A test helper that builds the expected motor catalogue from the "Catalog" grid and the "TypeDesignation" result crashes with a duplicate-key error when the grid already has a "TypeDesignation" row. Catalogue comparisons should work whether or not that row exists.

The helper fetches the "Catalog" unit grid for the motor and turns it into a dictionary, using column 3 as the key and column 1 as the value. It also fetches "TypeDesignation" through GetUnitResult. It then concatenates a "TypeDesignation" pair onto that dictionary and calls ToDictionary a second time. If the grid already has a row whose column 3 is "TypeDesignation", that second ToDictionary sees the key twice and throws ArgumentException. The test then fails inside the helper, before it ever compares anything with catalogueShown.

I will build the dictionary once and set catalogue["TypeDesignation"] with the indexer. The indexer adds the key when it is missing and overwrites it when the grid already holds it. The value from GetUnitResult wins, which matches what the concatenation was meant to do. I considered adding a Distinct step or a key check, but that is more noise than a single assignment and gives the same result. A test should cover a motor whose catalog grid has a "TypeDesignation" entry and one whose grid does not. In both cases the returned dictionary should hold type[0, 0] under that key, and the other grid entries should stay as they are.